In the demo pages, Color locals carry an "str" prefix, which makes them look like strings. This page's Page_Load also keeps an "strBackColor" local that it does not need. Colour variables should be named so they read as colours, and unneeded locals should go, so the code samples are not misleading.

In Page_Load, this page copies Color.OldLace into a local called strBackColor and passes it to XLib.BlinkControl. The comment above it already says the colour goes in by value and needs no local copy for ref. So the local does nothing. Its "str" prefix is also the same misleading naming that the other demo pages are moving off, to "clr". Renaming it to clrBackColor would be consistent. But it is simpler to drop the local and pass Color.OldLace directly, because no ref is involved here. The comment that explains this contrast goes with it.

The objCtrl local has to stay, because BlinkControl takes the control by ref. The blink still runs only when !IsPostBack. Behaviour is unchanged, since the same colour and the count of 3 go in as before.

The cursor and page demos keep their locals because those calls take colours by ref. Those locals are renamed instead. The tests that match code-sample text need updating to the clr names. If any code-sample page echoes this page's source, it probably needs a look too.